In the poker tutorial, the animated finger that demonstrates raising hurries through its moves. It taps the Raise button and presses on the raise slider without a visible pause, so players barely see what happened. Also, the highlight balloon around the card-combinations area behaves in a way the tutorial does not want at that step. The demonstration should read clearly, with a short dwell on each touch.

In the raise demonstration, the code calls m_Finger.MoveAndClick on the centre of ButtonRaise with a duration of 1f. It then calls MoveAndTouch on a slider position 15 units above CenterForValue(20) with 0.5f. After the touch it sets Slider.Pressed. Neither call can hold the finger in place before or after the action, so the touch happens the moment the motion ends. I want to pass an extra 0.3f to both calls so the finger lingers briefly. That means the finger helper needs an optional third parameter. Its default should probably keep the old timing so that other callers are unaffected, but I still need to check how it handles the delay.

Separately, the tip balloon that points at m_CardCombinations.Rect takes a rect-provider lambda, null, and an HD-dependent RectOffset. I am appending false so it skips a default behaviour. I still need to check what that flag controls in the balloon API and give it a default that keeps existing callers unchanged. Adding parameters is less invasive than writing a separate wait around each call. A manual check should confirm the pause on both touches and that the slider still reacts after the finger comes down.